Crafting has two bookkeeping bugs. If a second craft is started while the first is still initializing, the second one is scheduled but its ingredients are never taken from the inventory, so players get items for free. Cancelling a craft whose event no longer exists, such as one already cancelled, also misbehaves and can throw. Both should be handled cleanly and covered by tests.

In GameSparksManager.StartCrafting, the ingredient removal sits inside the `if (!waitingForCraftInitialization)` block. The first call sets the flag and removes the cards. A second call that arrives before initialization finishes skips that block, but it still creates and schedules a new CraftingEvent. I could refuse the second call instead. The wanted behaviour, though, is that both crafts go ahead, so I keep the flag handling as it is and move the removal loop out of the block so every scheduled craft pays for itself. The test gives bob enough of card 30 for two nuke recipes and calls StartCrafting twice back to back. It then asserts that no card 30 is left and that there are exactly two scheduled events.

CancelScheduledEvent currently returns early only when the event exists and is waitingForServer. A missing event falls straight through into the server request and the event handling after it, which probably ends in a null dereference. I'll invert the guard so that a missing event or one already in flight returns early. When the server replies with an error, I'll clear waitingForServer so the user can retry. In the existing crafting test I capture the scheduled event's id before pressing cancel, then cancel it again afterwards and assert that no exception is raised.